The hotfix buff code no longer builds. Buff handlers, BuffData and UnitData refer to buff types such as VirtualBeat, DefenceReduce, PowerBuff, PushBack, DodgeBase and DamageDecBase, but the buff type enumeration does not define them. These buff types need to exist with values that keep the code's range checks and per-job offsets working, so the battle logic compiles and runs again.

The enumeration currently stops its buff entries at CureTarget = 732 and CureTargetDec = 733, then jumps to the non-buff section that begins at IsHandle = 900. Every name the callers use is missing, so I am adding them in the free space starting at 740. The numbers have to come from how the code uses them. BuffData tests ranges with pairs: VirtualBeat to DefenceReduce, SlowWeakness to BindSoul, PowerBuff to MoveSpeedBuff, and PowerUpBuff to PhysicalAndMagicDefenceUpBuff. Each pair needs consecutive values with the lower one first. UnitData adds a job offset to DodgeBase and to DamageDecBase, so I set those at 770 and 780 and leave gaps after them. I still need to check that the largest job offset fits under the next value and stays well below 900. The name 终极战争黑白 is unclear, but BuffHelper registers handlers by the buff type's name, so I keep it exactly as callers spell it.

These values are inferred. If config tables store buff types as raw numbers, they need a look to confirm the values agree. The other build fixes are separate work: default parameters on AddBuff, RefreshBuff and GetRealValue, and the ExecuteBuff delegate. A test should pin that each range pair is ordered and adjacent, that base plus offset never collides with another member, and that each handler name resolves to a member.